In the `Cleared` MonoBehaviour, `SendAnalytics` stores the previous scene name in a local called `name`. That hides the inherited `name` property of the component, which is confusing and draws compiler and IDE warnings. Please rename the local so its meaning is clear, with no change to analytics behaviour.

`SendAnalytics` copies `LevelLockChecker.PreSceneName` into a local called `name`. It checks whether that string is 3 or 4 characters long and parses the first one or two characters as the world number. It then sets `dict["level_id_per_3"]` to `worldNumber / 3` and sends a custom event.

Since `Cleared` derives from `MonoBehaviour`, the local `name` hides the inherited `Object.name` member. That hiding is the source of the warning, and a reader could easily take it for the GameObject's name. I'm renaming it to `sceneName`, which says what it holds. I'm not reading `LevelLockChecker.PreSceneName` directly at each use, because that would repeat the lookup four times and lose the single snapshot the method takes. The length checks, substring bounds, parsing, try block and dictionary writes all stay the same. The only thing to confirm is that the rest of the method after the 4-length branch has no leftover `name` references to rename. No new test is needed, because behaviour is unchanged.